On the final waypoint of the race road, the rider's aim target looks one index past the end of the waypoint list. The road is a closed loop, so at that point the rider should aim at the first waypoint again. The lean animation has to keep working across the lap boundary.

Right now the Rider sets targetPoint's position and rotation from move.pathContainer.GetWaypoint(move.currentPoint + 1). RiderAnimatorController reads targetPoint's local yaw as FL to lean the model. When currentPoint is the last index, currentPoint + 1 is past the end of the waypoints array. What GetWaypoint does then still needs a look. It probably throws or returns nothing, and either way the lean is wrong at the lap seam. The race road is built as a closed loop, with isClosed set on the PathManager, so the next point after the last is index 0.

I'll compute the next index as (currentPoint + 1) modulo waypoints.Length and use it for both position and rotation. That keeps the aim continuous around the loop. I'm not clamping to the last point, because that would freeze the lean on the final segment. A test should pin down that with currentPoint at the last index, targetPoint takes waypoint 0's position and rotation.